When a GET to the server fails, the agent's shared request helper swallows the problem and hands back a freshly constructed empty object. A non-success status, a network error and a cancellation all do this. Callers cannot tell "server unreachable" from "genuinely empty result", so failures silently look like empty data. Real failures should reach the caller. An agent that is not yet authorised should still be treated quietly rather than as an error. Package lookups should report failure as null.

Today GetRequest<T> records _lastConnectedTime for any response and deserializes the body only on success. It falls through to return new T() for everything else. Its catch block may stamp _lastConnectionRefusedTime, but it also ends at new T(). The result is null only when the body is JSON null. The package lookup relies on this and usually receives a default PackagePropertiesDTO instead of null. I could add a status or result wrapper, but the simplest fix is to let failures surface. I call EnsureSuccessStatusCode after setting _lastConnectedTime, so reachability is still recorded before the throw. Then I rethrow at the end of the catch, after the connection-refused bookkeeping, so the logging and timestamps there still run. Unauthorized and Forbidden are the exception. An agent awaiting approval hits these routinely, so I return default for them, which for reference types is null. That is probably the same quiet handling GetLatestMetadataJsonAsync already uses. The existing IsSuccessStatusCode check becomes redundant, but I leave it in place.

Cancellation now propagates too, which is what callers should see. The package lookup already wraps its call in try/catch, so a thrown failure becomes null there, and I update its comment to say so. Every other caller of GetRequest still needs a look, because each was written expecting it never to throw. Tests should pin down five cases. A 500 throws. A 401 or 403 returns null without throwing. A JSON null body returns null. A valid body deserializes. The package lookup returns null when the server errors.